The asynchronous SOCKS connect does not report failures the way the blocking connect does. When the proxy refuses the request, the callback does not receive the refusal as a ProxyException carrying the reply code; the handshake goes on as if the proxy had accepted. When the proxy closes the connection partway through a reply, the callback is not reliably told either. Callers who use the asynchronous path need both cases reported through the callback, so that a refused or broken proxy fails promptly and not silently.

Each receive callback adds ServerSocket.EndReceive(ar) to the running total in BackupTask and compares it with the expected buffer length. If the total is short, it probably asks for the rest. The first callback throws SocketException only when the running total is zero or less, so it catches a close that comes before any reply byte but misses one that comes after a partial reply. The two later callbacks do not check at all. A zero-byte receive means the peer has closed, and without a check the handshake can keep waiting for bytes that never arrive.

The fix is to look at each receive by itself, not at the running total. In every callback I store the result of EndReceive, throw SocketException if it is zero or less, and only then add it to BackupTask. The existing catch already passes exceptions to the callback, so nothing else in the flow has to change. Separately, ProcessReply goes straight to the address type in result[3] and never checks the reply code in result[1]. I add a check at its top that throws ProxyException(result[1]) when the code is nonzero, matching the blocking path. Its caller's catch already forwards exceptions, and I update its comment to name ProxyException as well.

Tests should cover two cases. A proxy that refuses with code 5 must produce a ProxyException whose message ends with "code 5". A proxy that sends a truncated reply such as 5, 0, 0 and then closes must produce a SocketException, and must not hang.